When a speed boost is active at the moment the player dies and the score is then raised, the difficulty should still end up at the same expected moving speed and obstacle, pick-up and set-piece ratios once the boost ends. A boost must not leave speed wrong afterwards.

The existing test kills the player with playerDies(1, true), gains a large score, waits two frames, and then expects objectMovingSpeed of 135 with ratios of 60, 10 and 10. That path never involves a boost. The boost is a multiplier on the difficulty, and I suspect the death and recalculation path either overwrites the boosted speed or keeps the multiplier. If that happens, boostEnded later divides or subtracts against a base that has moved, and the speed ends up off. I want the boosted case covered without changing the expected end state.

I'm keeping the final assertion exactly as it is and wrapping the death and score step with difficulty.boost(1.5f) and difficulty.boostEnded(1.5f) using the same factor. I don't want a separate test with different expectations, because the point is that a boost taken across a death, and ended afterwards, leaves the same tuple the plain path would. The difficulty code itself probably needs adjusting so that recomputing speed during a boost keeps the unboosted base. That still needs a look.